The daily dry/wet weather threshold for the blockage model is wrong. It adds up a day's levels instead of taking the highest one. It also writes one identical value per sample when it should write one per interval. Thresholds come out inflated and repeated. They should equal the day's highest level times the ratio.

Right now, for each interval that has samples, the code picks the dry or wet ratio and then calls `daySamples.Sum(d => d.Value)`. It stores that sum in a variable it calls `max`. Then it runs a `ForEach` over the samples and adds one result per sample, each stamped at `interval.StartTime`. The existing comments even describe this: levels 0.2 and 0.3 with a ratio of 1.5 give 0.75. The threshold is meant to be a ceiling based on the highest level seen, so summing it scales with the sample count. The duplicate timestamps also produce n identical points for a single interval.

The fix is to take `Max` over the values and add a single result per interval. With the same example, that gives 0.45. The `Any()` guard already covers empty intervals, so `Max` won't throw. A test should run the model over 4 January, whose profile is 0.2 at night and 0.3 by day. It should assert exactly one daily DryWeatherThreshold value of 1.8 × 0.3 = 0.54.